When the script runner's click command fails, it reports the failure in one of two wordings, depending on whether anything was hit. I want a single "PATH is covered by …" message in both cases. That keeps the runner's output predictable and close to the wording the tests use. The usage note for click should be shorter too.

Right now, when EventSystem.Click returns false for the click command, the runner prints one of two lines. If hit is null it says "nothing at ARG takes a click". Otherwise it says "ARG is covered by" followed by hit.name. Having two sentence shapes for the same failure makes the output harder to scan or match. It also drifts from the test harness's Click helper, which reports "is covered by" with the hit object's name. I'll fold both cases into one line, "ARG is covered by", followed by hit.name or the word "nothing" when hit is null. I'm keeping the conditional rather than using the null-conditional, so a null hit still reads clearly and can't throw.

The header comment for click currently explains at length that whatever lies on top takes the click. I'll trim it to the path example, since the failure message now says what covered the button. The argument checks before this branch stay untouched. Nothing else in the runner depends on the old wording, but scripts or notes that grep for "takes a click" probably need a look. A check should pin down both outputs: a covered button names the object that covers it, and a click that hits nothing says "covered by nothing".